Every test class in the suite (start, settings, main window, view editor) repeats the same setup and teardown: reset the settings before each test, close all forms after it. This copy-paste drifts easily. I want each test to start clean and leave nothing open, defined once and shared by all test classes.

Today ViewEditTests, StartTests and SettingsTests each implement IDisposable by hand. Each has a constructor that calls ResetSettings and a Dispose that calls CloseAll. MainWindowTests does the same, plus its own work: it creates a snapshot folder in its constructor and deletes it in Dispose. If one class forgets either call, state leaks between tests. I will put a MustInherit base class next to the TestHost module. Its protected constructor calls ResetSettings, and its Dispose, marked Overridable, calls CloseAll. Each test class then just inherits from it.

A base class fits better than a shared helper the classes would still have to call. It keeps the setup in one place. It also relies on the base constructor running before the derived one, so settings are reset before MainWindowTests calls SetOption. MainWindowTests overrides Dispose and calls MyBase.Dispose before deleting its folder, so forms that might still use the folder are closed first. The other classes just lose their boilerplate. Their behaviour should be unchanged, and the existing tests passing is the check.